When a file-server browser session ends while it is inside a folder and the user connects again, the new chat starts at the server's root, but the browser still shows the old folder. The browser should automatically go back to the folder it is displaying. That keeps what the user sees in step with where the server actually is.

The existing test drives FServeBrowser through a scripted peer. It lists, enters Movies, goes back to root and asks for readme.txt, and it checks the commands the peer received. It never covers reconnection. The server starts each new chat at its root, so a browser that remembers "\Movies" from an earlier session is out of step with the server. The fix belongs in the browser's connect path: once the new session is up, if the browser's current directory is not the root, it sends a cd to get back there before doing anything else. I expect the directory to be "\MOVIES" and the command to be "cd MOVIES", which suggests the peer reports directory names in upper case. The browser should probably reuse the name exactly as the server last reported it and not re-case it.

The test extends the existing scenario. It goes into \Movies, waits for that listing, closes the browser, restarts peer.Serve on a new thread, clears the recorded commands and reconnects to the same port. It should pin down two things. The first directory event after reconnecting reports \MOVIES. The only command sent is "cd MOVIES", with no initial "dir" at root, which would be wasted traffic and would show the wrong folder for a moment. I'll rename the test to describe the new ending. A reconnect made while the browser is at root probably needs no cd at all. That case is worth checking in the implementation, but it isn't asserted here.